In the settings screen, the English and Hindi radio buttons should switch the app language when a different language is selected. Opening the screen, or picking the language that is already active, should not reset the locale or rebuild the main page.

Right now RbEnglish_Clicked and RbHindi_Clicked run every time they fire. They set the locale through ILocalize, set App.CultureCode, store the flag and replace Application.Current.MainPage with a new MainMasterDetailsPage. That happens even when the chosen language is already the current one. I want the handlers to follow the button's checked state, so I move them to CheckedChanged and rename them to match. CheckedChanged fires for the button being unchecked as well as the one being checked. It also fires when OnAppearing sets IsChecked to reflect the saved language, so without a guard just opening settings would rebuild the app.

The guard returns early unless e.Value is true and ConstantClass.CurrentLanguage differs from "E" or "H". App sets CurrentLanguage at startup from the saved Properties value, so it matches the saved language. I still need to check that the rest of each handler updates CurrentLanguage; otherwise a second switch would be blocked or wrong. The XAML has to wire CheckedChanged in place of Clicked. A test should check three things: opening settings doesn't rebuild the page, choosing the other language rebuilds it exactly once, and the unchecked event does nothing.